A harbour ship that comes within 15 units of the player gets stuck: it never sends its boats, and one that passes that close while leaving stops sailing off. An approaching ship should halt there and act as it does at its route's end. A leaving ship should sail on.

In both of SeekerLoopingShip's movement branches, once distFromPlayer.magnitude drops below 15 the ship switches to FIRING. Probably FIRING does nothing here, as the comment in SeekerLoopingBoat says of the boat's version. If so, the ship never moves to another state and keeps whatever velocity it last had. Near the cannon it neither stops cleanly nor shells and sends boats. A ship on its way out freezes in place instead of leaving.

I could write a real FIRING behaviour. But reaching the end waypoint already does the stopping-and-acting work, so in the approach branch I set velocity to zero and move to ENDWAYPOINTREACHED. I zero velocity explicitly so the ship does not keep drifting. The leaving branch is different. That ship has already shelled and sent its boats, and reusing the end state there would probably make it act again. So near the player it just keeps velocity along moveDirection at speed, the same as when it is farther off.

SeekerLoopingBoat needs the same fix, and the harbour scene comment needs updating. A test should move a spawned ship close to the cannon, wait for a boat to appear, and assert that the ship's Rigidbody velocity is zero.